A temperature calibration that isn't a whole number doesn't survive a restart. If the outdoor reading is 68.2 and the real temperature is 68.7, the adjust-temperature dialog works out a half-degree correction. After the program is closed and reopened, that fraction is gone, because the setting is saved and read back as an integer. Users who calibrate against a reference thermometer need the exact correction kept, or every reading afterwards is off by the lost fraction. The fractional adjustment should be saved and restored on the next start exactly as entered.

Today the adjust-temperature dialog writes options.tempAdjust to Software\VIS\VISReader\Adjustments as a DWord. At startup, the adjustments block reads it back with an (int) cast on GetValue("TempAdjust", 0). A correction like 0.5 is therefore cut down to a whole number on one side or the other. I want to store it as a string holding options.tempAdjust.ToString(). On load I want float.Parse on GetValue(...).ToString(). I prefer this to scaling the value into tenths inside a DWord: the string keeps whatever precision the dialog computes, and nothing has to agree on a scale factor.

Reading through ToString() and then parsing also covers users whose registry still holds the old DWord. Their integer formats as plain digits and parses as a float, and the default 0 does the same. Writing and reading both go through the current culture, so a value saved on one machine reads back on that machine. I should still check whether any other code reads TempAdjust as an int, because a string value would break an (int) cast there.

The startup test should walk the real path. It sets imperial units and an outdoor temperature of 68.2. It opens AdjustTemp, raises its load handler (oddly named AdjustBaro_Load), types 68.7 into ActualTemp, and clicks DoAdjust. Then it clears options.tempAdjust to 0, so the only way to get the value back is the registry. After the window starts, it asserts the value is 0.5 to three decimals. The test touches real registry values, so KeptSettings must also preserve Adjustments\TempAdjust and WinPos\VIStempLocation, since the dialog probably saves its position. The cleanup resets tempAdjust to 0 so other tests are not affected.